Unit conversion in HyDrawGenData misbehaves in a few cases. Converting a temperature to the same unit, for example Celsius to Celsius, should give the value back rounded to the target precision. Today it does not. Converting a value to the database unit should hand the value back unchanged when it is already in the database unit. An empty value should not be converted at all. The default-unit lookup must also build against the current EnumUnitType member names, kMetric and kImperial.

In GetConvertedValue, the Temperature branch picks a formula by the source unit's internal name. With a Celsius source it checks the target for Fahrenheit or another known unit. A Celsius-to-Celsius request matches none of those, so no formula sets ConvertedValue. I want an identity check ahead of the formula branches. When FormUnitInternalName equals ToUnitInternalName, it rounds CDbl(oValue) to the target precision. This covers every temperature unit at once rather than adding a same-unit case under each source unit. A test should convert "21.54" Celsius to Celsius and expect "21.5", alongside the 37 °C to 98.6 °F and 310.15 K to 37 °C cases.

GetConvertedValueToDBUnit has two problems. Its guard, Not oValue = "" Or Not oValue.ToString = "0", is true for every input, because no string equals both "" and "0". So an empty string still reaches GetDefaultUnitID and the conversion. I reduce the guard to a plain non-empty check. A "0" still gets converted, as it does today. When the property's unit already is the database unit, the code skips the inner Return and drops past the End If. I'll return oValue directly there, so the caller gets its input back rather than whatever the fallthrough produces. Callers that relied on the old fallthrough still need a look.

The database-unit lookup compares CurrentUnitType against EnumUnitType.Imperial. The new tests use kMetric and kImperial, so the enum member is probably named kImperial now. I'll compare against that. Any value other than imperial still selects UnitIDMetric.